When the Audio/Speech verification fails in Settings, the user is told it failed but gets no clear way forward. The failure should appear in a dialog that gives the reason and the category. From that dialog the user should be able to start an automatic repair, copy the diagnostics to ask an AI assistant, or open the manual setup assistant.

The partial SettingsPage already has pieces I can reuse: a repair path (ExecuteAudioVerificationRepairAsync with repair kinds), a dialog helper that returns an AudioVerificationFailureAction, a diagnostics copy handler, and the setup assistant window. What is missing is one entry point that turns a failed AudioRuntimeProbeResult into that dialog and sends each choice to the right place. I'll add a method that builds the message and details from the probe, shows the installed-audio failure dialog, and switches on the result. The repair kind comes from the probe itself. If both WhisperExecutableExists and WhisperModelExists are true, the files are present, so retrying in CPU safe mode makes sense. Otherwise the files may be somewhere else in the model folder, so discovery comes first. Any other result, such as a dismissal, does nothing.

The probe fields may be blank, so every text goes through BlankToDefault. The details show the user message, the reason ("Not reported." if missing) and the category ("unknown" if missing). The requiredGeneratorFiles and isFocusRecovery parameters are accepted so existing callers, like the one above that passes requiredGeneratorFiles: false, still compile. For now they don't change what happens. A test should check that a probe with files present picks the CPU safe-mode retry, and that a probe missing either file picks discovery.